When ground reflection is turned off, the power density window reports worst-case controlled and uncontrolled percentages that leave out the ground reflection factor. That understates the exposure a station could produce. The worst-case figures are meant to be a conservative ceiling, so they should include ground reflection whatever the checkbox says. The other columns should keep following the user's choice. Tests should cover the unchecked case so the figures stay right.

In pwrPowerDensity, the branch used when ground reflection is off works out pwrworstCon and pwrworstUnCon as 1000 * pwrPower * pwrnumgain over the spherical spreading term, with no reflection factor. Worst case is meant to be the upper bound, so dropping reflection there just because the user unchecked it is wrong. The fix is to multiply only those two worst-case values by 2.54 in that branch. The full, fifty, forty and twenty percent values keep their current formulas, since those should honour the checkbox. A separate uncontrolled constant in Form1's MPE distances also changes from 2236 to 2263, and it gets its own test in MpeTests at 1500 W and 2.9 MHz.

For the power density test, I'd rather extend AtTenFeet with an optional groundReflection parameter that defaults to True than write a second helper. That keeps the existing callers unchanged. When the parameter is False, the helper clicks NoCheckBox before EnterStation, so the setting is probably in place when the values are calculated. At 100 and 14.2, the new test should pin down the worst-case controlled value at "8%" and the uncontrolled at "40%". It should also check PwrCont100TextBox at "2.8%", which shows the non-worst columns still leave reflection out.